Back out the special handling around tilemap entries in the level archive. Drop the catch for entries that end early, drop the tags an empty mesh writes with no data after them, and drop the matching truncated-entry test case. The loader and writer should go back to their plain form, with only wrong-tag damage covered by the test.

Right now the worker thread that reads each tilemap entry wraps TilemapEndRelay.TryDeserialize in a try block. An EndOfStreamException becomes a failed read, so the slot stays null. On the writing side, if WriteVector3s or WriteInts returns false, the writer still writes that call's "Mesh Vertices" or "Mesh Triangles" tag bare, because the comment says TryDeserialize requires them. I want to remove both and call TryDeserialize directly in the if, with an inline out variable.

This has consequences I need to check. Once the catch is gone, a cut-off entry probably throws out of the worker thread again, which the old comment says ends the runtime. Without the bare tags, an empty tilemap's entry may no longer satisfy TryDeserialize. So I need to look at how TryDeserialize treats a missing tag, and whether empty tilemaps still load or just fall back to remeshing. The test goes back to a single Fact. It deletes 0.tilemap and writes the "Tilemap End Product" header followed by "Damaged". It then checks that the Prologue zone's tilemap is rebuilt from its tiles. The cut-off theory case goes, because it no longer describes supported behaviour.